Several tuning values in the simulation borrow constants that belong to other systems. The player's gather cooldown uses FENCE_BRUSH_STEP, the capture chase speed bonus and the explore roam-radius fraction use PACK_SHARE, and the give-up health fraction during a predator capture uses MIN_IGNITE. The same happens in the fire, projectile and worker code. Retuning fences, pack sharing or ignition therefore silently changes gathering, capturing, exploring and projectile flight. Each value should stand on its own, named for what it controls, and today's behaviour should stay exactly as it is.

In the player command code, the gather branch swings and then resets p.GatherCd to FENCE_BRUSH_STEP. The capture approach moves at Mathf.Max(p.Speed, d.FleeSpeed + PACK_SHARE). A carnivore capture is abandoned when p.Hp drops below p.MaxHp * MIN_IGNITE. Exploration leans toward the nearest base once pdh exceeds roamR * PACK_SHARE. None of these has anything to do with fences, pack sharing or ignition. They only use those constants because the numbers happen to match. The worker rest code in another file shows FENCE_BRUSH_STEP is 0.9, and the fire code shows PACK_SHARE is 0.7. The capture threshold is 0.2.

For the one-off uses I'll inline the literals: 0.7f for the chase bonus and the roam fraction, and 0.2f for the give-up fraction. They are local tuning with no second caller, so I'm not introducing more shared names. The gather swing cadence is different. The player and the workers' fruit and farm gathering all reset GatherCd from the same value, so it belongs in SimDefs as a gather-specific constant, and both sides should read it. Projectile flight clamping likewise needs its own min and max in SimDefs rather than borrowing MIN_IGNITE and FENCE_BRUSH_STEP. I need to confirm the new gather constant equals the old FENCE_BRUSH_STEP, or the gather rate shifts. MIN_IGNITE stays where it really means ignition, in the structure burn-time divisor.

Comments that name the old constants also need updating, such as the roam-fraction note and the projectile clamp notes. Otherwise they keep pointing at the wrong concept. A test should pin that gather cooldown, capture chase speed, the give-up health threshold, the explore bias radius and projectile life all come out the same as before. It should also show that changing PACK_SHARE, MIN_IGNITE or FENCE_BRUSH_STEP no longer moves any of them.